When a folder has disappeared from the server, refreshing it reports its subfolders as removed under the caller's parent id rather than under the gone folder's own id. Listeners then update the wrong place in the tree. Both refresh paths should report them under the folder they belonged to.

In both RefreshFolder and RefreshFolderR, when the server answers with DateTimeOffset.MinValue, the folder is treated as gone. Its contents are cleared locally with removal events, and the folder itself is returned unchanged. The emails are already reported with folder.ID. The subfolders, though, go to FoldersCleared with parentId, which is the id of the folder's own parent. So a "FolderRemoved" event names the grandparent instead of the real container. The fix in both places is to pass folder.ID, which matches the EmailsCleared call beside it. Nothing else in those branches needs to change.

The test has to tell the two ids apart. It gives the folder an ID of 42 and a parent id of -1, then runs both refresh variants through one delegate loop. I expect "FolderRemoved 42 2" and the email removals under 42. The emails of subfolder 2 should still be reported under 2, and the full ordered event list should be checked. The folder's SubFolders should end up empty.